Reward videos and skin shares only grant their reward on a second tap. The first tap for the idle gold video plays the video but gives nothing, and the same happens for the score video and skin unlocks. A single tap should grant the reward.

Today ButtonEventVideo in GoldAward calls GameBridge.Instance.OnClickPlayVedio() before it sets VideoType to "VideoGold". WatchVideoEvent in GameOverPanel and the video path in SpriteSiknGrid do the same with "VideoScore" and "VideoSikn". If the callback comes back at once, it reads whatever VideoType held before, so the first tap is wasted and the second one pays out. The skin share path in SpriteSiknGrid has the same order problem: it calls OnClickShare() before it sets shareNum = 1. The comment on the SpriteSiknGrid video path even says the callback has to arrive later. My fix is to set the context before the request in every case. That is simpler and more reliable than adding delays or pending state that the callback would have to wait on.

The tests currently encode the two-tap behaviour. For the start screen, the gold video test should tap once, wait 1, and expect 490 in StartPanel/LabelDiamond with SpriteGoldAward hidden. The race test should drop its extra watch-video tap. The shop test drops its extra Sikn2 and Sikn3 taps. It also seeds timeGoldVideo and taps the gold video first, so VideoType is probably no longer left stale, and it expects the diamond total to carry the extra 480.